The loader window starts reading chatlogs the moment it is constructed, before it has a window handle. Progress updates can then run off the UI thread or get lost. Loading should wait until the window is shown, and every update should land on the UI thread.

Right now the Loader constructor builds loadingThread over chatHistory.Load and starts it right away. Load's callbacks arrive on that background thread and go through Invoke. The decision whether to marshal rests on InvokeRequired, but before the form and its controls have handles, InvokeRequired probably reports false. A callback can then touch controls such as openViewerButton straight from the loading thread. That is the race. I keep creating the thread in the constructor and move the Start call into an OnLoad override, after base.OnLoad, because by then the handles exist. I also update the constructor's summary and inline comment. Starting it from Shown or a handle-created event would also work, but OnLoad is the plain hook for "window is ready".

The test constructs a Loader, hooks EnabledChanged on openViewerButton to record the thread id, and sleeps long enough that two files would load if nothing waited. It then shows the window, pumps messages until the button is enabled, and asserts the handler ran on the test's UI thread. Cancel still calls Abort. Whether aborting a thread that was never started is safe still needs a look.